In the salary advance terms page, GetHtmlFileName builds its result in a local named `str`. The name says nothing about what the value is. Rename it to something descriptive so the method is easier to read. What it returns must not change.

GetHtmlFileName starts with "URL:". It then adds either the key facts segment (when _pageType is KFS) or the terms and conditions segment. Finally it appends a hyphen and AppLanguage's Culture, falling back to "en" when that culture is null or whitespace. The value is built in a local called `str`, and a reader has to trace the whole method to learn that it holds the HTML file name. I'll rename it to `fileName`, which matches the method. The concatenation, the branch and the fallback stay exactly as they are.

This is purely a local rename. Nothing outside the method can see the variable, so no callers need to change. The money transfer error handling is getting the same treatment at the same time: `arr` becomes `messageParts`. Any test should only confirm the existing outputs: the KFS and terms strings, each with a real culture and with a blank one that falls back to "en".